The data-access enums used to ask the database for tables and records have drifted into a mix of naming styles. Some names are upper-case with underscores, such as GET_RAS_DEALERS and RPS_MANAGER. Others are CamelCase. It is also unclear which name belongs to which table. The dealer and RPS manager code should refer to tables and records by one consistent name per table: TableType.RSCDealerInfo, TableType.RPSManager and DataType.RSCDealer. Reads and writes of dealer and manager data must keep working exactly as they do now.

This file fetches the RAS dealer row through GetDataTable(TableType.GET_RAS_DEALERS) and loads it into oRASDealerInfo. After updating the name, email and phone, it writes the row back through SetRecord(DataType.RAS_DEALER_INFO, ...). In two places it loads the RPS manager singleton from GetDataTable(TableType.RPS_MANAGER).Rows[0] to get the dealer ID. The enum names are the problem, not the logic. Other callers reach what are probably the same tables through different spellings, such as SYSTEMINFO, CountryTable, REF, MyRPSTable and OnboardURL. The database manager's enums are being consolidated so that each table has a single name, and every caller has to move to it.

I plan to rename only. The calls, the null check on the dealer table, the Rows[0] access and the catch handling all stay as they are. I am not adding compatibility aliases in the enum. Aliases would keep the ambiguity that this cleanup is meant to remove, and once the old members are gone the compiler reports every call site that still uses an old name. Several files are part of the same move, including customer-ID lookup, panel info, RPS settings and archive import. Some call sites may not appear in my search, so I will rely on the build to find the rest.

The main risk is that a new name resolves to a different query than the old one did. Before I remove the old members, I need to check in the database manager that RSCDealerInfo, RPSManager and RSCDealer each map to the same SQL and columns that the old names used. A test should load the dealer info, update a field, save it through SetRecord with RSCDealer, and read it back. A second test should confirm that the RPS manager's DealerID loads the same as before.